When a list is loaded from JSON via loadfromjson and an item marks itself as a container with a string value such as "container":"true", the item is still treated as a non-container. Only a literal JSON boolean gets through. Producers that quote their values should be able to flag containers too, so items open as containers as intended.

In the Scroller loading code, each property is read inside its own try/catch. The container field is filled with a direct (bool) cast of currentItemProperies["container"]. When the JSON carries the string "true", that cast throws, and the catch quietly sets container to false. So the flag is lost with no sign that anything went wrong. The other fields use string casts or ToString, so they hold up better against quoted input. I'll replace the cast with Convert.ToBoolean. It accepts a real boolean and also the strings "true" and "false" (case-insensitive). Anything it can't parse, or a missing key, still falls into the existing catch and defaults to false. I'm keeping the try/catch pattern rather than adding separate type checks, so this field stays consistent with its neighbours.

For the test, I'll extend the existing scenario that loads "one" and "two". The second item gets "container":"true" as a quoted string, and the test asserts that kitems[1].container is true alongside the path check already there. That fixes the string case in place. The unflagged first item should still default to false, which the catch path covers.